In the interactive parameter menu, a boolean parameter such as GetEventListings' exclude-district option cannot be set properly. Typing "true" does not reach the API call as a real bool, so the filter is ignored. Users need typed booleans to be validated and passed through as bools, and invalid text like "yes" should be rejected.

Today the menu validates a typed value only when the parameter is int or int?, by calling Convert.ToInt32. Any other type, bool included, is stored as the raw string, either in RequestParameters on add or on overwrite when the old value isn't an int. A bool parameter therefore probably ends up holding a string when the method is invoked, and the exclude-district filter never applies. I could add a second parse branch that copies the int one, but Convert.ChangeType with Nullable.GetUnderlyingType(type) ?? type covers int, bool and their nullable forms in one validation call. Storing still needs separate bool branches with Convert.ToBoolean, on add keyed by type and on overwrite keyed by the old value's type.

The test should set parameter 4 to "true", run the call, and check that the New York City Regional listing appears while VAGLE is gone. It should also check that "yes" fails Convert.ChangeType and prints "Not a valid input."